Dropping an image dragged from a web browser onto the image list does not add a usable image. The browser supplies the image as an HTML fragment, with the page's text alongside, and the whole fragment is treated as the image's address. The drop should use the address of the first image in the fragment, be accepted as a link, and add a "User Dropped Image" row holding that picture.

Today getFileNames prefers DataFormats.Html over plain text and a file list. When HTML is present, it returns the raw HTML string as the single "file name". A browser drag carries both a Text entry, which is just nearby page text such as "Summer Road", and an Html entry with a "Version:0.9" header and a fragment around an img tag. So the downloader receives markup rather than an address. I want to keep HTML first, because the plain text from a browser is not the image's address, and preferring text would only swap one wrong value for another. From the HTML, I take the src of the first img. The parsing has to cope with the header lines, attributes that come before src (such as alt), and a percent-encoded address.

The existing test covers only a file drop and a plain-text address drop. I'll add a case built like a real browser drag: a DataObject whose text is page prose, with an HTML fragment set on it. The test should pin that listView_imageDisplay_DragEnter sets DragDropEffects.Link for it, and that the drop adds a third "User Dropped Image" row. It should also check through AssertImageIs that row 3 holds "Static Bloom Paper Moon.png", which proves the decoded src was used and not the page text. The size and priority assertions on row 2 stay as they are, confirming the earlier drops are untouched. The test harness probably needs to answer that address the same way it serves the existing dropped image, which still needs a look.